The SRDebugger panel on the tester path should open with a single tap on the top-left trigger instead of three. Needing three taps is awkward for testers who want quick access to the cheat options. The cheat test and its description should expect one tap.

Today the test starts the app setup scene, clicks the development button, runs the engine for a second, and then taps at 20, 1900 three times in a loop. Only after that does it drive the SROptions panel by stepping AddCoin up and pressing Add Coin. The summary comment also says three taps open the panel. The three-tap requirement probably comes from how the trigger is configured elsewhere in the project. That setting needs a look and a change so one tap is enough, and the test alone cannot make that happen.

Once the trigger accepts a single tap, I replace the loop with one tap at the same coordinates and update the summary to match. The test should pin down that one tap really opens the panel, so the later clicks on the AddCoin controls fail if it does not. It does not check that extra taps are harmless.